Three helpers misbehave. A date from yesterday with a time of day is not flagged as a past day, so no past-day permission is requested. Spreadsheet column letters come out wrong past Z. The loose-quantity calculation breaks when the pack size is zero.

GetPastDayYN subtracts serverDate from _dt, and serverDate comes from the "today" column, which is probably midnight from CURDATE(). For yesterday at 15:00 the span is about -9 hours, so ts.Days is 0, the ts.Days < 0 test fails, and the method returns false. I compare _dt.Date with serverDate.Date so only whole days count. A test should assert that today minus a day plus 15 hours returns true and that today plus 15 hours returns false. In the returnType == 1 branch, the comment says a double modulo by zero gives NaN. With packqty at 0 there is no pack to divide by, so I return Math.Truncate(qty) early and leave the try block as it is.

The column-letter loop only runs once, because iMod can never exceed 26. So iDivi is always 1 and iMod is _colCnt % 26. Column 52 gets '@' instead of 'Z', and columns from 53 on keep 'A' as the first letter. Plain one-based arithmetic fixes this: (n-1)/26 for the first letter and (n-1)%26+1 for the second. I keep the Math.Min clamps, so this still covers only two-letter columns.